The request-deduplication code in FBHeartHandle is hard to read because of its local names. The array of requests is called requsetType, which is misspelled and misleading. Every lambda parameter is a generic temp, so the two roles blur: filtering the input and checking the already-kept list. Rename these so the code says what it does, with no change in behavior.

The method takes the REQUEST entries from inArray and sorts them newest first by negating the createDate comparison. It walks them in that order, keeping the first one seen per fbId in outAvailable and sending later duplicates to outRedundance. It then appends all GIFT entries to outAvailable. The logic is fine. The names are the problem. requsetType is a typo and suggests it holds a type rather than a set of handles. Three lambdas all use temp even though they mean different things: the input-filter predicates and the Exists check against the kept list. I'll rename the array to requests. The filter parameters become handle, and the Exists parameter becomes kept, so it's clear that the check looks at what has already been accepted.

This is a naming-only change, so the sort comparator, the loop bounds and the fbId comparison stay exactly as they are. I'm not restructuring to something like a dictionary keyed by fbId, because that would risk changing which duplicate is kept, and the point here is readability. The same cleanup of temp-style names is worth applying in the related Facebook and map scripts for consistency. A test should pin the behavior: for duplicate requests from one fbId, the newest lands in available and older ones in redundance, and gifts always land in available.